The tax-amount code in the host driver uses a bare -1 to mean "no tax". That magic number makes the intent hard to read and can drift from the rest of the tags handling. The "not set" value should be named so the meaning is obvious.

Right now `taxAmount` starts at a literal -1 and is overwritten with `COMMERCIAL_CARD_TAX_AMOUNT` only when `COMMERCIAL_CARD` is true. Later code relies on "taxAmount > 0" tests to skip tax when none applies. The comment explains that -1 means "no tax", but a reader of the value alone has no idea of that. This cleanup fits with others that replace hard-coded numbers with named values: the 120-second timeout and the mask start index. I'll use `TagsObject.NotSet`, which ties the sentinel to the tags object that produces the amounts, rather than adding a local constant in the driver. I'll also reword the comment to match.

Behaviour should not change as long as `NotSet` is negative. Its actual value still needs a look, along with whether `GetIntValue` returns that same value for a missing tag, since the "> 0" tests depend on it. A test should cover three cases: a non-commercial card sends no tax, a commercial card with zero tax is treated the same, and a positive tax is passed through.